On the cancellation detail screen, accepting or rejecting a cancellation request a supplier has sent us never works. A request that is still waiting for our answer gets turned away with a status error, so nothing reaches the SAT. Even past that check, the screen can pick the wrong company configuration for the row. The result is that the receiving company cannot answer requests from this screen. Pending requests should be accepted or rejected against the company that received them. The acceptance should reach the SAT and the email to the recipient entered in the dialog should go out.

The form has several entry points for answering a cancellation request. There is a bulk verification loop over the selected rows, and handlers that take the first selected index and read the row's UUID and folio. Two of them also load the stored cancellation record through `CLS_CancelacionCFDI` and refuse to continue unless `EstatusCancelacion` equals `eEstatusCancelacion.Cancelado`. The bulk loop applies the same rule to the grid cell: one selected row whose status is not `Cancelado` aborts the whole verification before the confirmation.

That is the wrong state to demand. A request that is still open for acceptance or rejection is, by definition, not yet cancelled; it is pending, which is `eEstatusCancelacion.EnProceso`. A row that already reads `Cancelado` has nothing left to answer. As written, the guard rejects exactly the rows the action exists for. So I am changing the comparison to `EnProceso` in the bulk loop and in both record-based handlers. The short-circuit stays as it is: one non-pending row still aborts everything before confirmation, and a null status cell still makes `CInt` throw into the existing catch.

The second problem is how `lDocType` is chosen. Every handler reads it with an inline `If` on `TipoCancelacion`. For `PorCancelar` it takes the customer RFC column; for anything else it takes the issuer RFC column. It then passes that value to `SetConfigDataSource`, and the comments say this must happen before `LoadGeneralConfiguracion` and `GetCancelacionInfo` so those reads hit the row's project. For requests a supplier sends to us, shown under `EnviadaAProveedor`, the issuer is the supplier. Its RFC does not identify any of our projects, so the configuration and the cancellation lookup would probably come from the wrong place, or from none. The company being asked to answer is the receiver, so the RFC that picks the project is the customer RFC column.

I considered adding a branch for `EnviadaAProveedor` next to the existing one. But every case this form handles resolves to our own company through the customer RFC. `PorCancelar` already uses that column, so the condition only ever routed other types to the supplier's RFC. I will read `gFieldName_CustomerRFC` unconditionally in all five places. That also removes the duplicated `If` expression that had to be kept in sync by hand. The bulk loop already reads `CustomerRFC` into `tmpRFC`, so it needs no change there. Whether any other caller of `SetConfigDataSource` in the project still passes an issuer RFC for supplier requests needs a look.

Edge cases: a row with an empty customer RFC cell would still hand an empty value to `SetConfigDataSource`, as before. Records that are already `Cancelado` or in some other state now get the status message instead of going on to the SAT. That is the intended gate, and the guard sits before any SAT call in both record-based handlers.

The test that pins this down opens the form with `TipoCancelacion` set to `EnviadaAProveedor`. It creates a pending supplier-to-company request, focuses its row by UUID, and clicks `RespuestaAceptar`. It should assert the success message "La respuesta de cancelación se ha enviado correctamente.". It should also check that a fresh status query for the UUID, supplier, company and total returns "Cancelado con aceptación". Because the accept path opens `EmailRecipientDialog`, the test's auto-responder has to fill the address and message, then press save. The test then verifies that exactly one email went to that address and that its body contains both the UUID and the message typed in the dialog.